The GetHashCode overrides on the Ebx value records all spell out the same FNV offset basis and prime as bare numbers. Some write the basis as -2128831035 and others as (int)2166136261, so it is hard to see that they are the same algorithm, and a typo in one copy would go unnoticed. The hash-combining constants should be defined once, under clear names, and used by every record. Every hash value must stay exactly as it is now, so that hashing and equality behave the same for existing data and callers.

Each GetHashCode in this file starts an int at -2128831035, then for each field multiplies by 16777619 and XORs in the field's own GetHashCode. The same pattern runs through many other Ebx records: some keep a running local, some write a single chained expression wrapped in unchecked, and some spell the seed as (int)2166136261. Those are the same 32-bit value, but nothing in the code says so. The literals are simply repeated wherever a record needs a hash.

I'll add a small FNV1Hash holder with Init and Prime as int constants. Init has to be exactly the bit pattern -2128831035, so its declaration needs an unchecked cast of 2166136261 or the negative literal. I'll then swap the literals for those names across all the records. I could instead write one shared combine helper and have each record pass its fields to it. But the records differ in form: some are one nested expression inside unchecked, others build up a local. Changing only the constants keeps every expression's shape, field order and overflow context, so the results are clearly the same. A helper could also add calls or boxing for value fields.

Edge cases come down to constant folding. Where a record writes unchecked(FNV1Hash.Init * FNV1Hash.Prime), both operands are now constants, so the product overflows at compile time. Those spots must keep their unchecked wrappers, and I need to check every converted site compiles. In this file the multiply is always by the local hash, never folded, so it runs just as it did with the literal. The missing null checks on Name in several records stay as they are; this change is only about the constants.

Further records outside this file use the same literals and need the same replacement, so I'll search the project for 16777619 and both spellings of the seed. A test should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also hash a few records built from fixed field values and compare against values computed with the literal formula. That pins down that no hash changes.